Episode 2's mission manager cannot register an elk hunting ground. The call throws, so the elk hunt areas on the first map never get recorded. Each hunting area should be recorded as it starts, so that the elk hunt mission can find them. Areas left over from a previous map should not stay in that record.

Right now `Ep2MissionManager.RegisterElkHuntingGrounds` just throws NotImplementedException, and the manager has no list of the hunt areas at all. I'll add a static `ElkHuntingGrounds` collection that each hunting ground adds its Transform to as it starts. I'm using an ArrayList to match the other collections in this project, such as the flock members. Since the manager is a static class, the list lives for the whole session and survives map loads. That means Transforms from an earlier map would pile up as destroyed objects.

Before each add, I walk the list backwards and drop any entry whose Transform now tests false under Unity's null check. Going backwards keeps the indices valid while I call RemoveAt. This avoids needing a separate reset hook on scene load. A test should load the elk hunt map and check that the list holds only live transforms from the current map, with no duplicates from an earlier visit.